In the appliance browser tree, Ctrl+click does not reliably remove a node from a multi-selection. If the node clicked is the one the tree currently treats as selected (usually the last one clicked), Mono starts a label edit instead, and the node stays selected. Ctrl+clicking a selected node should always take it out of the selection, whichever one it is, and should never start a rename. Afterwards the tree's selected node and the current appliance should move to a node that is still selected, so the details shown match what the user sees highlighted.

Today the multi-selection lives in selectedNodes. OnAfterSelect toggles it: a node that is already in the list is removed, and any other node is added. That only works if Mono actually raises the select events. When the user clicks the tree's own SelectedNode, Mono raises none and begins a label edit instead. So a Ctrl+click on the node clicked last never reaches the toggle and turns into a rename. There is a second problem. When the toggle does remove a node, base.SelectedNode and the bound current rows stay on the node that was just deselected.

For the first problem, I think the cleanest fix is in OnMouseDown, before the base handler runs. If Control is held, the button is Left, and the click lands inside base.SelectedNode's Bounds, I set base.SelectedNode to null. Mono then sees a click on an ordinary node, raises the select events, and our toggle removes it. The other route would be to cancel the label edit afterwards, in BeforeLabelEdit, and remove the node by hand. That would duplicate the toggle logic and still leave no select event for the bindings. Letting go of the selected node keeps one path for every Ctrl+click.

For the second problem, the removal branch of OnAfterSelect has to point at a node that is still selected. I take the last one left in selectedNodes, or null if the list is empty. I set base.SelectedNode to it with building set to true, so it is handled like a rebuild and does not count as a user selection. Then I replace e with new event args for that node, so the code that follows updates the current rows to match. selectionAnchor then follows that node as well. The edge case is an empty selection: the node is null, and the code after this point has to cope with a null node. That still needs a check.

For the test I need a way to simulate a real click. Under Mono, Control.ModifierKeys reads XplatUIX11's Keyboard key_state_table. The test tree helper can set the ControlKey entry through reflection, call OnMouseDown and OnMouseUp just inside the node's Bounds, and then clear the key again. That ties the test to Mono's X11 internals, but it drives the same path a user's click does.

The test should cover the following, using two appliances, kettle and drill. A plain click on the kettle followed by a Ctrl+click on the drill selects both, in that order. A second Ctrl+click on the drill, now the tree's own selected node, removes it without drill.IsEditing becoming true. Then Ctrl+clicking the drill back in and Ctrl+clicking the kettle leaves only the drill selected. In that state SelectedNode should be the drill and the current appliance row should have ApplianceTag "DR-02".